Under Mono, if another program holds a picture on the clipboard, reading the clipboard throws and ends the program. This happens both in the timer that decides whether to enable Einfügen and in Einfügen itself. Such a clipboard should count as having nothing to paste, and the program should keep running.

MenuItemEinfügen_Click calls Clipboard.GetDataObject() directly. It already handles Mono giving Nothing when the clipboard has no owner: it pastes only when the first document has pages and Daten IsNot Nothing. When another program holds an image, though, Mono throws an ExecutionEngineException rather than returning Nothing. The periodic check that enables MenuItemEinfügen and ToolBarButtonPaste makes the same call, so it can bring the program down before the user ever clicks anything. I'll catch exactly that exception at both call sites and leave Daten or daten as Nothing. The existing Nothing checks then treat the clipboard as empty. A broader catch could hide real bugs, and guarding in one place would miss the other path.

The test should run this case through the same process. It saves a small PNG, hands it to xclip as the clipboard owner, and waits so the timer fires. Then it asserts that the program is still running and that clicking Einfügen adds no frame. To let the timer actually query the clipboard, it first switches Einfügen off. At the end it clears the clipboard, which makes xclip exit.